In a new invoice, resting the mouse on an article in the Preislisten pane opens that article's info popup after the delay set under Extras. The popup opens right at the pointer, though. When the mouse then moves a little to the right or down while still inside the same article's cell, the pointer runs into the popup and the info closes. It should open a cursor's height below the pointer, out of its way, and stay open for as long as the mouse stays within that article. Reading the info should not depend on holding the mouse perfectly still.

The existing test for issue 129.2, PriceListArticleRestedOnShowsInfoTillMouseMoves, does all its setup inline. It inserts a product named 'Info Bereich' and two articles for it, opens a new SdsInvoiceGridR document and finds the Preislisten grid via PriceListPane. If the FMDI window is larger than the screen, it shifts the window so the second article's cell is visible. It then uses XDo to move the real mouse onto the first article's name and pumps for 3000 ms. After that it checks that popInfo is open, that infoLabel starts with the first article's name, and that moving onto the second article closes the popup. All of this runs inside RunUI with StartBehindLicence, ClearMessages and a Try/Finally around EndProgram.

The problem for 132.3 is where the popup is placed. It opens at the pointer, so a small move right or down inside the same cell lands the pointer on the popup. The grid then probably sees the mouse leave the article and closes the info. The fix belongs in the code that shows popInfo for the price list pane, which still needs a look. There I want to offset the opening point downward by the cursor's height, so the pointer's normal nudges stay over the cell and never reach the popup. Keeping the pointer off the popup handles the cause directly. The alternative, making the close logic tolerate the pointer sitting on the popup, would also keep the info open when the user is really moving on.

For the tests, the new case needs the same setup as 129.2 up to the point where the info is open. Copying those lines would duplicate the SQL inserts, the window shift and the hover. I will move them into a shared function, PriceListInfoOpened, which takes the article names as a ParamArray. It returns the FMDI, the popInfo tool and the screen-rectangle lookup as a tuple.

The window shift needs one adjustment in the helper. It currently uses at(1), which assumes two articles, so it has to use the last name's index instead. That way the one-article case still works. The RunUI/StartBehindLicence/ClearMessages/EndProgram wrapping is identical in both tests. I will use an InProgram wrapper for it, which I expect to hold the same sequence; that still needs confirming. Because the helper calls NewDocument and touches controls, it must run inside that wrapper on the UI thread.

The new test, PriceListInfoStaysAsMouseMovesWithinArticle, opens the info on a single article named "Weg Floatglas 4 mm". It moves the pointer to X + 50 and 3 pixels below the cell's middle, which is right and down but still inside the cell. It then samples pop.IsOpen right away and after each of 20 pumps of 100 ms, requiring it to have stayed open every time. A single check at the end would miss a popup that closes and then reopens after the hover delay. Sampling throughout pins down that the popup never closed. It also asserts that no unexpected messages appeared.

The 129.2 test should keep passing unchanged in meaning. It still checks the label text and that moving to the next article closes the popup. That guards against the offset being so large, or the close logic so loose, that the info lingers over a different article.